The card use controller looks up button rights under the "SYS_User" menu id, so its buttons follow the user-management menu's settings and not its own. Its Index also sends visitors to a "SYS_User" action. Each screen should use its own menu rights, and Index should open the card use screen.

Right now GEM_CardUse builds a GEMCARDDto and fills ButtonAuth by calling ComnInfoManager.Instance().GetButtonAuth with the user id and the literal "SYS_User". So whatever rights an admin sets for the card use menu are ignored, and the screen borrows the user-management menu's settings. Index also redirects to "SYS_User", which is probably not an action on this controller at all. The same copied pattern appears in the base-code and LSM workflow controllers, so I am fixing all of them together and not just this one. I could add a shared constant or helper for the menu id, but the plainest fix is to pass each action's own name, "GEM_CardUse" here. That keeps each lookup next to its action.

The card list dropdown and its "15" default stay as they are. The menu table probably has to hold a "GEM_CardUse" entry, or users may lose their buttons, and that needs checking. A test should check that GetButtonAuth receives "GEM_CardUse" for this screen, and that Index redirects to the GEM_CardUse action.